The GIS map form no longer builds against the current project library. Its queries name table kinds through clsProject.enumTableTypes using member names that the project's other code no longer uses; it now refers to that enum as Stations and PCodes. The window-placement code also uses a bare Point that is probably ambiguous with a mapping-library type. The form should compile again and behave exactly as before: the same variable list, station-type list, "<Null>" entry and side-by-side placement of graph windows. This matters because the map window is how users choose stations and output variables.

The form builds its SQL by passing a table kind to WRDBProject.FullTableName. Today it passes clsProject.enumTableTypes.StationTable and enumTableTypes.PCodesTable. The project class's partial file refers to the same enum with different names: IsSupportTable checks whether the kind lies between enumTableTypes.Stations and enumTableTypes.Settings, and IsDataTable compares against Master and Working. So the enum's current members are probably Stations and PCodes, and every reference in this form to the older names fails to compile. I'll check the enum declaration to confirm that no StationTable or PCodesTable alias survives, but the fix in this file is the same either way.

The references are spread across several branches of the mode setup. In OutputData mode, the GisQuickList branch selects PCodes, and the full branch joins the temp data with both the stations table and the PCodes table, filtered on non-zero longitude and on Selected_By. The station-type setup runs the "Station_Type IS NULL" count twice, once in the first branch and once after the WRDBStationTypes caching. SelectStations and StationsList build a DISTINCT Station_Type query that either reads Stations alone or joins it with the active data table. Each of these sites needs the new member name and nothing else. The SQL text, the aliases, the order of the String.Format arguments, and the doubling of quotes in clsApplicationSettings.UserName all stay as they are. Only the enum member chosen for each placeholder changes.

The second problem is the layout code that docks fixed-border graph forms beside the map when the map sits at 0,0 at full working-area height. It uses New Point twice. The form's other partial file imports several DotSpatial namespaces, but Visual Basic applies those Imports only within that file, not to this class's other files. One of them may expose its own Point type, but that could make the bare name ambiguous only in that other file, not here. I could remove an Imports line or add an alias at the top of the file. But the imports in the other partial file are needed for layers and features, and an alias would hide the intent. Qualifying both uses as System.Drawing.Point is the smallest and clearest fix, and it leaves the arithmetic unchanged. The comment's example still holds: a 1920 working width and an 800 form width give x = 800 and a width of 1120.

I'm keeping this to renames rather than adding fallbacks or string table names. FullTableName takes the enum so that the table-name mapping stays in clsProject, and hard-coding "Stations" would bypass that. The GetRecordList("Stations", ...) call already passes a plain string, and I'll leave it alone because it works through a different overload.

On edge cases: the "<Null>" entry is appended after caching, so it is never stored in WRDBStationTypes, and it must still be re-checked on every opening. The rename doesn't change that order. The Location comparison with New System.Drawing.Point(0, 0) must remain a value comparison against the origin. That holds, because it is the same type that Form.Location returns.

A test should pin down two things. First, the project compiles with no references to the old enum members. Second, for a fixture project, the SQL handed to ExecuteReader and ExecuteScalar resolves to the same fully qualified Stations and PCodes tables as before. A user name containing an apostrophe should still produce a doubled quote in the Selected_By clause. A layout check can place the map at 0,0 at working-area height and assert that a fixed-border graph form moves to x equal to the map width.